Once a new player signs up, swiping left should take them to the chat screen, but nothing currently checks that it does. Swiping should be available whenever a swipable screen is on display, whatever route led there. Separately, one bad line typed into the console command loop should print its error and let the loop carry on, rather than stopping it.

The sign-up test stops once it has checked the "NickName" text and what the server returns for get_user with ids 1 and 2. It never tries to move on. My guess is that swipe input can stay off after the sign-up flow, so a fresh player would be stuck. I would sooner have each swipable screen switch `swipeManager` on in its own `OnEnable` than re-enable it at the end of sign-up. That covers every path onto a swipable screen, not just this one. To pin this down, the sign-up test goes on with "swipe left" and asserts that "ChatScreen" is shown.

While I'm in this file, `WidthFollowsParent` repeats the chat test's setup just to read the x of ChatHolder's `sizeDelta`, and the chat test already checks the y. I'll merge the two by comparing the whole `sizeDelta` against a Vector2 of 480 by 240 in the chat test, then drop the separate test. In the console loop in `Commands`, I'll catch any exception thrown by `Run` and write its message out, so the loop keeps reading lines.